When the "not your turn" or "inconsistent with rules" notice is shown again while it is already up, the earlier auto-hide timer keeps running. The notice then disappears too early. Each new show should restart the hide delay so the message stays up for the full time.

ShowNotYourTurn and ShowInconsistentWithRules each try to cancel a pending hide before starting a new one. They do this by calling StopCoroutine(hideNotYourTurnImp()) and StopCoroutine(hideInconsistentWithRulesImp()). Calling the iterator method creates a fresh enumerator, and that enumerator is not the one the earlier StartCoroutine call is running, so the stop does nothing. A second show inside the delay therefore leaves the first hide coroutine alive, and it hides the notice before the newer delay has run out.

The least intrusive fix is to start and stop these coroutines by method name with string overloads. StopCoroutine("hideNotYourTurnImp") then actually stops the instance that StartCoroutine("hideNotYourTurnImp") began. The other option the code suggests is to keep the returned Coroutine in a field and stop that. It works too, but it needs new fields and null checks. With the string form, both methods must stay parameterless IEnumerator methods on this MonoBehaviour, and any renaming has to keep the strings in step. Other callers that start these coroutines by calling the method directly should probably be checked, because a string stop will not cancel those. A test should show the notice twice in quick succession and confirm it is still visible until the full delay after the second call.